When a download batch starts, a file that finishes almost immediately can make the downloader misbehave. The active-download bookkeeping can change while the start loop is still running, and the end of the batch can be reported before the start is announced. Also, files whose download failed are still handed to their converter. Starting should be consistent, and conversion should run only after a successful download.

Right now the start routine loops over _threads and takes _lock only around each individual start: setting _Id, calling t.Start() and bumping _activeDownloadCount. The _Limit check, the index increment, the DownloadStarting event and setting _isDownloading all happen outside the lock. A thread that completes very quickly can enter the completion path, probably changing the lists or the count and possibly reporting that all downloads ended, while the loop is still iterating or before _isDownloading is true. I'll hold _lock around the whole loop, the event invocation and the flag assignment. That way completion handlers that take the same lock, which I still need to confirm, wait until the start is fully recorded. Per-item locking can't give that ordering. Invoking DownloadStarting under the lock is a risk: a subscriber that blocks or re-enters and takes the same lock on another thread could deadlock, so I'll check the handlers.

Separately, the completion handler looks up a matching entry in _fileConverters and starts a convert thread regardless of outcome. I'll also require isSuccess there. A test should cover a file that completes instantly, where the start event comes first. It should also check that a failed download never launches the converter.